After saving on the 1891 UK census detail form, the dialog asks again whether to save the data that was just saved. A successful save should close the form with an OK result and no second prompt. Other census detail forms share this flow and need the same fix.

Today the save handler calls CensusUpdate, sets DialogResult to OK, and only then clears mblnValueChange. A Finally block then calls Me.Close whether or not the save worked. If the form is shown modally, which it probably is, setting DialogResult already starts the close. The Closing handler then sees mblnValueChange still set and offers to save again. I clear the flag first and set DialogResult after it, so the close that DialogResult triggers finds nothing unsaved.

The Finally block would then close a form that is already closing, so I move Me.Close into the Catch branch. The success path relies on DialogResult, and a failed save still shows the error box and closes. I keep the catch-and-close shape rather than changing what Closing does, so the name check and other Closing logic stay as they are.

The same ordering fix goes into the other census detail forms, along with their comments that mention the Finally block. A test should check two things. After a successful save, CensusUpdate runs once, no save prompt appears and the result is OK. When CensusUpdate throws, the error message appears and the form still closes.